Two spots in UnityManager are noisier than they need to be. The render-layer setup casts the result of the generic AddComponent call to the type it already returns. Capitalize shuffles its argument through a temporary variable before uppercasing it. Behaviour should stay the same, just with tidier, easier-to-read code.

In the loop that builds the render layers, each `render_layer[i].AddComponent<UnityRenderLayer>()` result is explicitly cast to `UnityRenderLayer` before being stored in `render_layer_script[i]`. The generic overload already returns that type, so the cast does nothing. `Capitalize` copies `s` into `token`, assigns `token.ToUpper()` back to `s`, and returns `s`. That is just `s.ToUpper()` with extra steps. Neither is a bug, only clutter that makes a reader wonder whether something subtle is going on.

I drop the cast and return `s.ToUpper()` directly. No callers need to change because the signatures and results are identical. A null `s` throws from `ToUpper` in both forms, so I don't add handling here. Despite its name, `Capitalize` uppercases the whole string rather than the first letter. I keep that behaviour as is. A quick test should pin down that `Capitalize("abc")` still yields "ABC" and that each render layer still gets its component.